The shared control library and the infrastructure assemblies now use the Csc naming. The time-series database items table view in the shell still refers to the old Garvanex-prefixed control types, their `GarvanexControlProperties` settings, and the `Garvanex.Infrastructure` and `Garvanex.Resources` namespaces, so the shell does not build against the current libraries. The view should compile against the renamed libraries and keep the same look and layout. It should still open in the WinForms designer. Its delete, new, up and down buttons should keep their current styles and behaviour.

Right now the designer part of `ItemsTableView` imports `Garvanex.Infrastructure.Bindings`, `Garvanex.Infrastructure.Bindings.Commands` and `Garvanex.Resources.Tools`. In `InitializeComponent` it builds its top and right tables, its two flow layouts, the icon and drop-down buttons, the caption label, the two separator lines and the up and down buttons, all from Garvanex-prefixed types such as `GarvanexTableLayoutPanel`, `GarvanexIconButton` and `GarvanexLine`. It styles the flow layouts, the right table, the buttons and the caption through `GarvanexControlProperties.ControlStyle` and, where needed, `UiStyleConrtollerStyle`. The field declarations at the bottom of the class use the same Garvanex types.

The cause is upstream. The control classes kept their `Garvanex.Controls.*` namespaces, but their type names now carry a Csc prefix. Their style property bag is now `CscControlProperties`. The infrastructure and resource-tool namespaces moved under `Csc.*`. Every old reference in this file therefore breaks the build. The sibling views have the same breakage: `CustomCommandListTableView`, `ActiveGuardEventsTableView` and the login table view all need their base class, fields, constructors and binding option references moved the same way.

I could add `using` aliases that map the old names onto the new types, or keep thin Garvanex subclasses around. Both would keep the shell compiling with fewer edits, but they would leave two names for every control. Aliases in a designer file also tend to be lost when the designer rewrites it. The plain option is a direct rename: swap the three `using` lines to the Csc namespaces, change each type name and each `GarvanexControlProperties` access to the Csc form, and leave the namespaces that did not move as they are. Those are `Garvanex.Controls.Helpers.ControlStyleKind`, `Garvanex.Controls.Helpers.StyleControllers.Style` and `global::Garvanex.Shell.Images`. The misspelled `UiStyleConrtollerStyle` is the library's own member name, so it stays spelled exactly as it is.

The fields `garvanexLine1` and `garvanexLine2` need care. I keep those names on purpose. `resources.ApplyResources` and the resx keys are matched by member name, so renaming the fields would mean editing the resource file as well, and it adds nothing to a type rename. The same goes for `_delete`, `_new`, `_caption` and the other names passed to `ApplyResources`. These fields keep their `protected` or `private` access so derived views still compile. The code-behind half of `ItemsTableView` and `ItemsTreeListView` probably import the old infrastructure namespaces too, and they still need a look. The resx may also hold serialized type references to the old control names, which I should check before calling this done.

The rest of the work is mechanical across the shell. Every view that derives from the old `GarvanexXtraView`, or that names `Garvanex.Infrastructure.Bindings.Commands.BindingOptions` in full, has to switch to the Csc names. Grid types such as `GarvanexGridControl` and `GarvanexGridView` become their Csc counterparts as well. A solution-wide search for the old prefix in type positions, excluding field names, is the way to make sure nothing is missed.

For verification, the shell has to build cleanly against the renamed assemblies. `ItemsTableView` has to open in the designer without losing controls. At runtime, the delete button should still render with the Highlighted style, the new, up and down buttons with LighlightNormalButton, and the caption as a LabelLink with NormalText. The command bindings on delete and new should still toggle visibility and enabled state. A quick UI check of the items table covers that, since these styling assignments are not easy to unit-test.